This form still refers to the entity types SdhProductType, SdlUser and StorageArea, and to the ProductTypeTypes enum, through the old JalvaVel.LordaliaWCF namespace. The cache types now come from BelraBex. The form needs to build against the consolidated types. Its category, user and storage-area combo boxes must keep listing exactly the same active entries as before.

Right now the form fills its combo boxes by looping over SdlCache.ProductTypes, SdlCache.Users and SdlCache.StorageAreas. The loop variables are typed as JalvaVel.LordaliaWCF.SdhProductType, SdlUser and StorageArea. Sub-categories are filtered on IsActive and ProductTypeType == JalvaVel.LordaliaWCF.Enums.ProductTypeTypes.CATEGORY. Users and areas are filtered on IsActive. Sibling forms are moving their foreach types to BelraBex, and the new product-setup partial imports BelraBex directly. So the cache collections probably now hand out BelraBex types, and the old fully qualified names will no longer match the element types.

I will fully qualify each loop variable and the enum with BelraBex, leaving the filtering logic as it is. Adding a using BelraBex would be shorter, but these names would then risk clashing with whatever is still in scope through JalvaVel. Explicit names keep the edit narrow and match the other forms. The usings for JalvaVel.SdlControls, WelroVex.BarCodeReading and JalvaVel.LordaliaWCF.Request look unused here, so I will drop them. I still need to check nothing else in the file relies on them. A test, or a manual check, should confirm that inactive entries and non-CATEGORY product types are still excluded from the combo boxes.